The image file source COM interop exposes its interfaces but gives managed callers no way to hear filter messages. They also cannot create the component through an interface type. Managed code should be able to subscribe to the filter's MVFilterMessage notifications and instantiate the source naturally, the way other COM-wrapped filters allow.

Right now CMVImageFileSourceClass implements IMVImageFileSource3, with the VB bitmap helpers declared as InternalCall externs. No managed event surface exists for the filter's outgoing message callbacks. So a .NET client can call into the filter, but it cannot attach a handler to MVFilterMessage. The usual interop pattern for COM connection points is a hidden, non-ComVisible IMVFilterEvents_Event interface that declares the event. The class then implements it as a virtual extern event, and a coclass interface marked CoClass(typeof(CMVImageFileSourceClass)) combines the primary interface with the event interface so "new CMVImageFileSource()" works. I'm reusing the existing Guid for the coclass interface, 4AB392F4-6DF0-4358-9DAF-A6EEC444EEEB. I'm not hand-writing a sink class into this file.

The class declaration probably needs IMVFilterEvents_Event added to its base list, and that sits outside these hunks. The IMVFilterEvents_MVFilterMessageEventHandler delegate, the ComSourceInterfaces attribute, and the event provider/sink helper types still need checking elsewhere. A test should create CMVImageFileSource through the interface and attach and detach an MVFilterMessage handler without throwing.